In GameSettingWnd.SetTitle, the local that records which title image to show is just called `num`, which says nothing about what it holds. A reader has to trace the switch and the loop to work it out. The variable should get a descriptive name, and behaviour must stay exactly the same.

SetTitle maps a WND_LIST value to an index. WND_GAMESET maps to 0 and WND_SELOPP to 1. The three rule-set windows (WND_RULESETPVC, WND_RULESETPVP, WND_RULESET) all map to 2, and WND_KIFU_LOAD maps to 3. The method then loops over i from 0 to 3, and where i equals that index it sets the alpha of dispTitleL[i] and dispTitleR[i] to 1. The local is named `num`, which hides that it is the index of the title to show. Renaming it to `titleIdx` is a purely local fix, so nothing outside the method needs to change.

I'm not restructuring the switch into a lookup table, even though the repeated cases hint at one. The aim is clarity with zero behavioural risk. Any WND_LIST value not covered by the switch still leaves the index at 0, as it does today. A test should confirm that each listed case still lights up the same title pair.